The document-range filter that runs when the "from document" option (rdAzSanad) is checked works, but its locals are called num1, num2 and num3. A reader has to trace each one to learn which holds the lower bound, which holds the parsed "from" box and which holds the parsed "to" box. This makes the bound logic easy to misread when someone edits it. The locals should have names that say what they hold, and the filter must behave exactly as it does now.

In the rdAzSanad branch, the code starts the lower bound at 0 and myMaxValue at long.MaxValue. It parses hftbSanadAz and hftbSanadTa with MyExtensionMethods.MyToLong. Each parsed value replaces its default only when it is greater than zero. Both bounds then go into the BETWEEN clause of the query passed to MyDataAccess.ExecuteQuery_FillDataTable, along with pNewPattern. The logic is sound, and the comment above it already describes the fallback. The trouble is the opaque names: myMaxValue is descriptive, but its partner is num1, and the two parsed inputs are num2 and num3.

I rename num1 to myMinValue so it pairs with myMaxValue. I rename the parsed inputs to sanadAz and sanadTa so they match the hftbSanadAz and hftbSanadTa text boxes they come from. I keep the order of statements, the `> 0L` checks and the query format string as they are, and change only the argument that feeds {0}. I am not merging the parse and the default into a single expression, because the separate statements line up with the existing comment and keep this step a pure rename. All three names are local to this block, so nothing else in the file or project needs to change.

Since behaviour must not move, a test should pin down the current results. A blank or zero "from" should give a lower bound of 0, and a blank or zero "to" should give long.MaxValue. An empty "from" with "to" set to 50 should give the inclusive range 0 to 50. When both boxes are filled, the values should pass through unchanged, with the HID pattern still applied.